The value that Trackside.Update returns is stored in a variable called `sum`, both there and in the timer handler that passes it to DataUsage.UpdateDataSent. The name does not say what the number means. The code should make it plain that this is the count of bytes sent, with no change in behaviour.

Right now Update declares `var sum = 0`. It returns it early when Registry.User() is empty, assigns it from Send() when CreateFeed() reports data, and returns it at the end. Send returns request.Attempts times the UTF-16 byte count of the JSON body, and the comment there already says so. ElvitraFeedUpdate then takes the result into its own `sum` and hands it to DataUsage.UpdateDataSent. So the value is a byte count, but "sum" reads as a running total of something unspecified. I'll rename it to `bytesSent` in both places, so the call site and the data-usage update read the same.

This is purely cosmetic. The early-return path still yields 0, and the no-data path still yields 0. I'll also drop the redundant outer parentheses on Send's return expression. The arithmetic stays the same. No test should be affected. An existing check that Update returns 0 without a user name would still hold, if one exists.